The start-up sequence expects the unit system to have a loader named InitializeUnitsStystem, and the units class has none. Start-up cannot prepare units, and gaps in the unit tables go unnoticed until a value fails to display. At start-up, units should begin in the US Customary style, and every table gap should be reported as a data error.

Today the unit tables are built when the class is first touched. The style lives in mUnitStyle, and nothing checks that each ETUnit kind has display options in mOptions. Nothing checks either that each entry in mMetricNames names a unit that Find can locate for its kind. I am adding a public static method whose name matches the one the start-up list uses; its odd spelling is unclear but has to match. Calling it forces the static tables to exist. It then walks Enum.GetValues of ETUnit and reports any kind that is absent or has an empty options array. Next it checks each metric name with Find, and finally sets mUnitStyle to mUSCustomary.

I return a list of BaseDataError instead of throwing, so that start-up can collect every problem at once. A metric entry whose kind is absent from mOptions is skipped in the second loop, because the first loop already reports that kind and would otherwise report it twice. A test should pin down three things: with complete tables, the method returns no errors; afterwards the style is US Customary, even if it was Metric before; and a deliberately bad metric name produces exactly one error. I still need to check how the start-up list invokes loaders and consumes the errors.